The boot tests still expect the contents update manifest under the old name "Contents.txt", with its cached info stored under the matching key. The update server now publishes the manifest under a new name, so these tests no longer describe real behaviour. The tests should follow the new manifest name. After a first-time download they should also check that the Settings screen shows the downloaded contents version next to the app version, so players and support can tell which contents are installed.

Today the first-download boot test asserts that the cached update info sits under "CACHE.UPDATEINFO.Contents" and that its ContentsVersion is "1". The newer-binary test writes an edited "Contents.txt" into the Android folder it serves, bumping "1.0.0" to "1.1.0". Both tie the tests to the old manifest name. ContentsUpdator probably derives the cache key from the manifest file name, so once the manifest becomes "updateinfo_essential_v2" the key should become "CACHE.UPDATEINFO.updateinfo_essential_v2". I still need to confirm that in the updator rather than assume it. I'm keeping the same Replace trick on the renamed file instead of writing a new fixture. That way the test keeps using the real published manifest, with only the binary version changed, and it also depends on the fixture under Contents/Android being renamed as well.

I also want the first-download test to prove that the downloaded version reaches the UI. After confirming that the level list shows 4 buttons, the test goes back from the Level Menu, opens Settings, and asserts that the Version text reads exactly "Version 1.0.0 c1". That checks the app version and the contents version "1" together. It catches a Settings panel that reads the old cache key and so shows no contents version at all. The exact string depends on how Settings formats it, which I should check before settling on it.